The world boss notice item computes its tween start and end heights with casts that add nothing. It casts `index` to float, and also `index + 1`, while `Constant_Distance` is already being cast to float. The same clutter shows up in the ship, daily task and teaching copy code. We want these expressions trimmed to the single cast that actually forces float arithmetic. The resulting positions must stay exactly the same, with slot n still at -70 + 35n. The aim is code that is easier to read and that linters stop flagging.

In each of the three places where `WorldBossNoticeItem` sets up `positionTween`, the y value is -70 plus `index`, or `index + 1`, times `Constant_Distance`. Both operands get an explicit float cast. Once `Constant_Distance` is cast to float, C# promotes the integer `index` term to float on its own for the multiplication. That makes the cast on `index` and on `(index + 1)` redundant. The sum `index + 1` is still done in integer arithmetic before promotion, exactly as it is now, so nothing changes numerically. The comment's example still holds: index 0 moves from -70 to -35.

The other option would be to remove the cast from `Constant_Distance` and keep the one on `index`. I'm keeping the cast on the distance instead because it applies uniformly to both the `from` and `to` expressions. It also matches the style used elsewhere in this sweep. In `RobShipControl` and `PageDailyTask` I leave the cast on the divisor, so integer ratios still divide in float. In those files, dropping both casts would silently turn the division into integer division and truncate progress to a whole number. That is the edge case to watch: a file-wide "remove casts" pass must always leave one float operand in place. `TeachCopyButton`'s `(Vector3)` cast on `ViewportToWorldPoint` and the `as Dictionary<string, string>` in `PageDailyTask` are probably identity conversions, but both need a look to confirm the types match before dropping them. Existing behaviour such as divide-by-zero when `MaxCount` or `max` is 0 is untouched.

A test should pin down the tween `from`/`to` y values for a few indices, such as 0, 1 and 3, against -70 + 35n. It should also check that a progress ratio like 1/3 still yields about 0.333 rather than 0.